Two things in the business layer mislead callers today. The district table-name lookups, GetTbNameFromDistCode and GetTbNameFromDistCodeForBioProcess, return an empty string when the database cannot be reached, which looks the same as "no table for this code". And ViewSMCLaborSchemeDetail never refreshes the scheme-detail report view, so the report shows stale data whatever filter is chosen. Database failures should reach the caller, and the scheme report should show exactly the filtered rows.

Both table-name lookups wrap their work in a catch of Exception that returns "". An empty result is also the normal answer when no table matches. So a broken connection string or a database that is down silently becomes "no table", and callers carry on with a blank table name. I want the catch to rethrow, so that a caller can tell the two cases apart. The existing test points the connection string at 127.0.0.1 port 1 with a two-second timeout and asserts "". I'll rename it and assert ThrowsAny of DbException for both methods, which pins the failure to a database exception rather than any exception.

ViewSMCLaborSchemeDetail builds a bare select of labregno, SchemeName, payment, instalment and cheque columns. Unlike the family-detail method next to it, it never does an "alter view" on ViewRepSMC_LabourSchemeDetail, so the report view never changes. I'll prefix that statement the same way. I'll also add "top 100 percent" to it and to the family-detail view, probably because the filter part adds ordering, which a view does not allow without TOP. This still needs a look in the remaining query text. The alter also needs the view to exist in the test database already, which I should check. The test should query the view after filtering by UK05001 and expect a single row with SchemeName "Education aid". After filtering by UK05002 it should expect no rows, which proves the view really changes with each call.